Under Mono, closing the name-picker dialog (frmJunYongName) leaves the window that opened it disabled. This happens with OK, Exit or Cancel, so after choosing or cancelling a name the caller cannot be used again. The dialog should close cleanly and give control back to its owner.

Today each exit path of frmJunYongName only calls Me.Dispose. That covers the normal confirm path, btnExit_Click and btnCancel_Click. The form is shown modally, and under Mono a modal form that is disposed but never closed probably does not finish the modal loop the usual way, so its owner stays disabled. The comment already says JunyongMyung stays readable after Dispose, and that btnCancel clears it first so the caller sees "". That contract must hold.

I'll call Me.Close before Me.Dispose on all three paths and note the Mono reason in the existing comment. I keep Dispose rather than switching to Close alone, so the current cleanup does not change. Setting DialogResult would mean checking every caller, and this form hands back its result through JunyongMyung. Close must still run after btnCancel clears the value. A test should show the owner enabled after each of the three exits and JunyongMyung holding the picked name, or "" after Cancel.